The headless UI tests for the player drive most overlay interactions, but three of them are not covered. Clicking on the seek bar to jump to a position is never exercised. Neither is toggling fullscreen with F11 and leaving it with Escape. Reordering playlist rows by dragging their handle is also untested. These are all pointer- or keyboard-driven paths that could regress without anyone noticing. I want the existing overlay and playlist tests extended so each of these interactions is checked end to end, through simulated input on the real overlay window.

Today the overlay test sends keys such as M and checks the view model, and the playlist test calls methods like SelectMedia and MoveMedia directly. Nothing clicks the SeekBar control, nothing presses F11 or Escape, and nothing drags a playlist row. The view model changes when these inputs happen are therefore only checked indirectly, if at all. I want tests that go through the same input routing a user would trigger.

For the seek bar I find the single SeekBar among the overlay's visual descendants. I aim at 75% of its usable width. The offset of 7 pixels on each side (the 14 subtracted from the width) is my guess at the thumb inset, and I should confirm it against the control's template. I translate that point into overlay coordinates and send a mouse down and mouse up. Playback position updates asynchronously, so I poll with TestMedia.Until until PositionMilliseconds is within 300 ms of three quarters of DurationMilliseconds, rather than asserting right away. For fullscreen, the existing Key helper sends F11, and I assert the window state is FullScreen. Then Escape, and I assert it is no longer FullScreen. I avoid asserting a specific restored state, since the prior state could be Normal or Maximized.

Dragging needs the playlist panel open first. I add a small helper, OpenPlaylist, that executes TogglePlaylistCommand, waits until the PlaylistPanel border is visible, and returns the overlay. After that I wait until the second ListBox container has a valid arrange. Otherwise the row bounds could be zero and the drag distance would be meaningless. I locate the handle as the Border whose tooltip is "Glisser pour réordonner". That text is what users see, so it is a stable hook without adding names to the XAML. I press at its center, move down by one row height, and release.

The assertions pin down two things. The item order becomes b, a. MediaUrl stays a, because reordering must not change the current track. Afterwards I restore the order with MoveMedia(1, 0), so the following next/previous-track assertions still see the original order. No production code should need to change unless one of these paths turns out to be broken.